In Battle, monster kinds and skill types are checked against bare integers such as 2, 0 and 1, with only nearby comments to say what they mean. These comparisons should read by name (boss, single-target attack, summon) so the intent is clear and a mistyped number is easy to spot.

Right now the boss UI check compares DataManager's monster item `kind` against 2, and the skill dispatch compares `skillItem.type` against 0 for a single attack and 1 for summoning a monster. A comment explains the 2, and Chinese comments explain 0 and 1. If anyone reorders or adds values, every literal has to be found by hand. I want to compare against named enum members instead: `MonsterKind.boss` and `SkillType.attack`/`SkillType.call`. The data fields stay plain ints, probably because they come from config tables, so I cast the enum to int at each comparison. Changing the field types would reach into DataManager and the table loading, which is a bigger change than this needs.

The enums must map exactly: boss to 2, attack to 0, call to 1. Otherwise behaviour changes without any error, so I need to check their definitions before relying on them. A quick check should show that a kind-2 monster still gets InitBoss, and that type 0 and 1 skills still take their old branches.